Several loops over stores in the level loading and shopping-list setup copy the loop variable into a redundant local (Store m = store) before using it. This adds noise and hides intent. They should read the loop variable directly, and behaviour should stay exactly the same.

In the loop over data.stores, each iteration assigns store to m and then builds a new Store from m.storeItem, m.Position, m.StoreType, m.stock and m.ItemColor. The loop over level.stores does the same before adding m.storeItem to stockContent. Store is probably a class. Even if it were a struct, copying the foreach variable and only reading from the copy changes nothing, so the extra local carries no meaning. I use store directly in both places, with the same arguments in the same order. The results still go to level.stores, level.olist and the shopping list, as before.

The same redundant-local pattern turns up elsewhere in the project: the stores draw loop, the world.BodyList removal loops, and a `vertical` flag that is assigned twice. I clean those up alongside this, as the same kind of change. A test only needs to confirm that a loaded level has the same stores, olist entries and shopping list contents as before.